The report printing code for revisions is hard to read and maintain. The Excel routines call the workbook and worksheet `wT` and `wBC`. Several methods copy the incoming collection into a local alias for no reason. The public method that prints an unscheduled revision card has a misspelled name, `PrintRevisionUnsheldued`. The doc comment on the scheduled card says it prints an unscheduled card. The unscheduled card spells out the revision type rewording literals that the scheduled card already shares. I want this cleaned up so the code says what it does, with no change to any printed report.

Four Excel report routines share one pattern: the register of plans, the single plan, the scheduled register and the unscheduled register. Each opens Excel and remembers the previous ReferenceStyle. It gets the template through ExcelHelper.GetXlc into `wT` and takes the first sheet into `wBC`. It writes the header cells, fills an object array, and writes the array with SetCellValues. It formats the range with MakeTableAtRange. In the finally block it restores the style and calls ReleaseExcel. The names `wT` and `wBC` say nothing. The comments above them already say "Шаблон документа" and "Рабочий лист", so I will rename them to `workbook` and `sheet` throughout. That covers the GetSheet, SetCell, SetSheetName, SetCellValues, MakeTableAtRange and ReleaseExcel calls and the `TemplatesType == "2"` null check. I keep the comments, since they still match.

Three methods also assign `dataCollection` to a local RangeListCollectionView: `scheduledList` in the Word summary and `items` in the scheduled and unscheduled registers. It is the same reference of the same type, so using `dataCollection` directly changes nothing. The array dimensions, the loop bounds and GetItemAt all read the same object, and so do the `Count + firstRowNumber - 1` row arithmetic, the Planned count and the WithResult and WithElimination counts. I could have renamed the aliases instead. But a second name for the parameter is the confusing part, so dropping it is better.

`PrintRevisionUnsheldued` is public, so renaming it is not only local. I will call it `PrintRevisionUnscheduledCard`. That puts the "card" role in the name, in line with what the doc comment describes. Every caller has to move to the new name in the same change. I still need to search the solution for call sites, including any reflection or XAML bindings by string. The compiler will catch the direct ones.

The unscheduled card builds the RevisionType text. It puts "внеплановая" in front, replaces "Выездная и документарная" with "документарная выездная", and lowercases the result. A comment there says it does the same rewording as the scheduled card but writes the literals inline. So the scheduled card probably already refers to named constants for those two strings, and the unscheduled card should use the same ones. Then the two cards cannot drift apart. I need to check that the constants hold exactly these two strings. If they differ even slightly, the unscheduled card's output would change. I will shorten the comment, because it would otherwise describe inline literals that no longer exist. The summary on the scheduled card wrongly says "внеплановой проверки", and I will correct it to "плановой".

The edge cases are about behaviour staying the same. Empty collections still produce a zero-length array. That still skips SetCellValues and still calls MakeTableAtRange with a last row above the first in the three registers that do so. The single-plan report still formats only when there is data. The early return when the template is missing is untouched. Cast failures on items of the wrong type still happen at the same line. None of these paths depend on a variable name.

Tests for this code are probably thin, because it drives Office interop. What I want to pin down is the output. For a known collection, the sheet should get the same header text and the same rows, from 8 to Count + 7 in the registers. The Word card for an unscheduled revision whose type is "Выездная и документарная" should still read "внеплановая документарная выездная". A build across the solution confirms that every reference to the old method name is gone.